While a simulation runs, WCF event subscribers are flooded with the scheduler's per-cycle events. These events only matter inside the middleware. Clients should receive only non-internal events, such as GUI commands, and keep receiving them normally while the scheduler is running.

IsMWInternalEvent decides which event types stay inside the middleware. Right now it returns true for connection, shutdown and alarm events, so those never reach WCF clients. The scheduler's cycle events, SchedulerCycleStart, SchedulingComponentCycleDone and SchedulerCycleFinished, are not in that list, so every running cycle pushes them to each subscriber. The fix is to add these three to the internal set. The switch is already the single place where this decision is made, so filtering anywhere else would split the rule in two. I'll update the summary comment as well.

In a related change, OnWCFClientEvent now catches send failures and unsubscribes a client that disappeared without calling Unsubscribe. A high-rate stream of cycle events to a dead client is exactly where that failure would appear. The J14 test should open a project so the scheduler actually runs. It should assert that neither Alarm_Start nor any of the cycle event types arrives before the VCGuiCommand event, and that its parameters are 7 and 8. It should also check that the middleware still answers SendEventAndWaitForProcessing after the client aborts.